HelpManager carries small bits of noise that trigger compiler and analyser warnings and make it harder to read. It has an unused local from a list removal, fully qualified type names where the short name already works, and a temporary that is returned straight away. This is part of a wider cleanup of such warnings across the game's scripts. Behaviour must not change.

In removeItemFromHelpPriorityQueue I store the count from priorityList.RemoveAll in removedCount and never read it. RemoveAll still does its job when its return value is dropped, so I drop the variable and keep the call. When the help trigger is attached, the code spells out UnityEngine.EventSystems.EventTrigger in both branches, but right after that it uses the short name EventTrigger.Entry. That means the namespace is already in scope, so the short name resolves to the same type. For BeginDrag the trigger still goes on the first child. loadAnimator puts the result of Resources.Load("ScaleUpDown") as RuntimeAnimatorController into a local and then returns it, so I return the expression directly.

None of these edits change what runs. The other scripts in this cleanup get the same kind of treatment: dead locals, redundant casts and comparisons with true. I'm not restructuring the queue handling. A test isn't really needed here. Clearing the warnings, confirming a clean compile, and doing a quick manual check that help triggers still fire and the scale animation still loads is enough.